Mod code that works with the star blover plant cannot read or change its state today. The StarBlover binding only exposes its methods (AddDamage, SetAccelerateTime, StarsUpdate); its native fields are unreachable from managed code. Callers need access to the head object, the attracting flag, the bullet cap, the radius and the transition speed, so that they can inspect or tune the plant's star-attracting behaviour at runtime. Please expose these five fields under their native names, with get and set, so mod code can use them like the other bound fields in the project.

At the moment the StarBlover binding derives from Blover. Its static constructor resolves the class pointer and three method pointers: AddDamage taking a Bullet_star, SetAccelerateTime and StarsUpdate. Each public method invokes its native counterpart through the virtual method lookup and raises any native exception. No field info pointers are resolved for this class. Code that holds a StarBlover can make the plant act, but it cannot see where the head is, whether the plant is attracting, or what radius and limits it uses.

The gap is plain to see. Other bindings that change with this work already expose their fields, for example the ladder on SuperLadderZombie, the mag fields and magnetCount on UltimateHypno, and the new list fields on TravelData. StarBlover needs the same treatment for head, attracting, maxBullets, radius and transitionSpeed. I add one static readonly IntPtr per field and resolve each in the static constructor with IL2CPP.GetIl2CppField, using the exact native name. That runs after the class pointer is set, where the method pointers are already resolved.

For the accessors I follow the shape already used elsewhere rather than reaching for a reflection helper or a method call. The value-type fields are a bool, an int and two floats. Each reads and writes through a pointer at the object base plus il2cpp_field_get_offset, so both get and set are direct memory accesses. The head field is a GameObject reference, so it must not be written raw. Its getter reads the IntPtr, returns null for IntPtr.Zero, and otherwise wraps the pointer through Il2CppObjectPool.Get<GameObject>. Its setter goes through il2cpp_gc_wbarrier_set_field so the native garbage collector sees the new reference. Il2CppObjectBaseToPtr(value) lets a null value clear the field. This matches the ladder and mag accessors exactly, which keeps the bindings uniform.

There are some edge cases. The pointer types must match the native field widths: bool for attracting, int for maxBullets, float for radius and transitionSpeed. A wrong width would quietly corrupt neighbouring fields. I am assuming these types from how the fields are meant to be used, so they should be checked against the native class layout. Il2CppObjectBaseToPtrNotNull throws if the wrapper itself is dead, which is the same behaviour as the existing methods. If a field name were misspelled, GetIl2CppField would fail to resolve it, and the accessors would then read from a bad offset. The names therefore need to match the native ones character for character. Because these are fields declared on StarBlover, not on Blover, they belong in this class and not the base.

Nothing else in this file has to change. The method bindings stay as they are. The callers that want these fields are probably in the mod code that uses the other new bindings, and they will need a look to make sure they use the property names as given here.

A test, ideally in a running game session with a StarBlover planted, should pin several things down. Writing radius, transitionSpeed, maxBullets and attracting and reading them back should give the same values. Writing one field must leave the others unchanged, which catches wrong widths or offsets. Reading head should return a live GameObject, or null before it is assigned. Setting head to null and back should round-trip without trouble from the garbage collector.